The editor has several rough edges around startup and window handling. When startup hits a failure path that calls Application.Exit, the method keeps running and goes on to set up menus, thumbnails and other state on a form that is closing. Bringing the windows to the front throws if no stage has been opened yet, because its tool windows do not exist. An external background image can fail to draw once its file stream is closed. The thumbnail window is positioned before it is shown, so it may not end up where intended. All of these should behave cleanly.

The startup method has two places that end in Application.Exit: one branch shows an error message box with the Hand icon first, and an else branch just exits. Application.Exit does not stop the current method. It only asks the message loop to wind down. So after the first exit the code goes on, and after the else branch it creates a new Thumbnail from this.Config and checks the thumbnail setting. That work is pointless at best, and it touches a form that is being torn down. The fix is to return right after each exit. Before returning, I also set this.Menu to null so no menu is left attached to a window that is closing. The comment I add in the first branch points at this for the earlier case, so I follow the same pattern rather than inventing another.

SetTopMostTemporary flips TopMost on the main form and on swh, tph, scrPropHnd, stgPropHnd, lwh and tlh, calls DoEvents, then flips them all back. Those tool windows probably only exist once a stage has been opened. Called from the startup menu, the first dereference throws. I guard each assignment with a null check instead of returning early, because the main form still needs its own toggle. The main form's TopMost must still end up false. A test should start the editor with no stage open, call SetTopMostTemporary, and assert that editor.TopMost is false with no exception.

The external background image is built with Image.FromStream on a FileStream, and the stream is then closed. The comment claims that is fine, but GDI+ expects the stream to stay open for the life of an image made that way. Drawing can fail later, or the file stays in a half-owned state. I read the image inside a using block, copy it into a new Bitmap, and let the original go. Then the stream can be closed safely, and the comment should say the image is copied for that reason. Keeping the stream open for the whole lifetime of ExBkImage would also work, but that means tracking and closing another field, so the copy is simpler.

In the thumbnail method, MoveThumbnailWindow runs right after thumbsForm is created, before the thumbnail is built and before Show. Show probably resets or overrides the location, or the move depends on the form being visible and laid out. Moving the call to after Show makes the final position stick. The ordering of the thumbnail creation itself stays the same.

Elsewhere, the same effort is probably worth covering: escaping the dot in the ".xml" extension regex, and disposing pens after drawing the title lines. The thumbnail positioning is hard to unit test, but the exit paths are worth checking by hand, to confirm the form closes without further errors.